When a page's binding writes a reference's identifying value (such as ExtraItem.Code) after the reference has been emptied, the referenced component never loads. It stays unloaded with only that value set. The reference should load the matching record once for each value written, so bound pages show real data.

Today the slot-handling code loads a referenced component only when the slot holds a Key. It sets the target property from slot.Key, then calls LoadByKey or ComponentEngine.LoadByProperties. When the reference has been made empty, slot.Key is null, so nothing loads. A binding can still write a non-key identifying property, like Code, straight onto the held component. That component then sits with IsLoaded false and a value that nothing acts on. I will add a branch for a null Key. It finds the PropertyMap's RefTarget, and if the held Component is unloaded and the target is not the key, it reads the target's value and calls LoadByProperties. A key target is left out because the existing path deals with keys.

The risk is repeated loads. A lookup that finds nothing leaves the component unloaded, so every later access would query again. I will record the last value tried in a new TriedFor field on the slot and load only when the value is not a null default and differs from TriedFor. A test should cover three cases: writing Code onto an emptied reference loads once; reading it again with the same Code issues no second load; changing Code loads again.